The nemesis (and other pathing agents) compare a candidate destination against the NavMeshAgent's own destination before re-pathing. That readback does not reliably match the requested point, so calls are repeated or skipped. Agents should re-path only when their intended target really moves, or when they have no path.

Each tick, the nemesis pathing works out a target with findPosition and calls SetDestination only if agent.destination is more than 0.5 away from it. I don't think agent.destination is a dependable record of what I asked for, because the agent reports back its own version of the target. It may be the point snapped to the navmesh, or it may still be unset while the path is pending. So the check can fire SetDestination every frame for an off-mesh target, or it can wrongly skip one. My fix is to keep the last requested point in a new field, lastDestination, and compare against that.

Remembering the point brings a new risk. If the path is dropped or never forms, the remembered point stops the agent from asking again. So I also re-issue when !agent.hasPath. The enforcer's setNewDestination and the civilian AgentPathing need the same treatment. In AgentPathing I route every SetDestination through one helper so the remembered point stays in sync, and its arrival check moves off remainingDistance as well. A test should cover three things: a target moving 0.5 or less does not re-path, a larger move does, and a lost path triggers a fresh request.